On the My Documents page (MyDoc.aspx?FEV=DOC), clicking the check-in icon on a document I have checked out does nothing useful. It should open the check-in page for that document. After I submit a new version, the document should be checked in and leave my list.

Today ImageDataBinding, which runs when the image button binds in its row, wires the button's Click straight to OwnerGrid(sender).Image_Command. So the owning grid is looked up at data-binding time. That works only if the button already sits in the grid's control tree by then. A grid that binds its rows before it joins the page, which DocGrid probably does, gets a wrong or missing owner at that moment. The click then never reaches the right Image_Command. The nearby comment still assumes the button is already in the tree, so it has to change too.

One option is to reorder DocGrid's binding, but that would bind every grid to one page lifecycle. I would rather defer the lookup. Data binding hooks a small ImageClick handler, and ImageClick resolves OwnerGrid(sender) when the click fires, when the tree is surely complete. This mirrors how the check-change path already calls OwnerGrid(sender) inside its handler. A test should check the document out, load MyDoc.aspx?FEV=DOC, and click MMCheckInImg in that document's row. It should then assert the redirect to DocumentCheckIn with the right DOC_NO. After a submit, it should assert status "I" and that the row is gone.